Player generation in the factory cannot yet produce a complete shark. The overload that takes mandatory traits and a class id passes an empty exclusion list on to a fuller version, and that fuller version needs to exist here. I want a player built from the given class, or a random one when no class is given. It should carry every mandatory trait, then be topped up with random traits until it reaches the wanted worth or the per-player trait cap. It must never repeat a trait or pick an excluded one, so callers can keep certain traits out.

The two-argument GeneratePlayer already forwards to a three-argument form with an empty excludedTraits list, so I am writing that form here. The Player type holds the class node and a Hashtable of traits keyed by id, and GetWorth sums each trait's "worth". I will build the Player from classes[classId], or from JSONNodeHelper.GetRandomItem over the Classes table when classId is null or empty. That helper probably weights by rarity. Mandatory traits go in through the indexer, so a duplicate id in that list is harmless. After that I loop while GetWorth() is below GetWantedWorth() and the trait count is below num_traits_per_player_max from GameParameters. Each pass builds a candidate set that skips owned and excluded ids, then draws one at random. Because candidates never include owned ids, Traits.Add cannot throw on a duplicate key.

There are edge cases. If every trait is owned or excluded, GetRandomItem probably returns null, and I break out of the loop instead of spinning forever. Negative-worth traits lower the total, so the count cap is what really bounds the loop. Mandatory traits are not checked against the exclusions and can go past the cap, and that seems acceptable for explicit requests. An unknown classId probably yields a null class node, which is worth a look at the call sites. Tests should check that mandatory traits are present and excluded ones never appear. They should check that no random trait is added once the cap is reached, and that generation ends when the pool runs out.